In the pet-care drag activity, a drop is judged against the last box the item touched while dragging, even after it has moved off that box. Dropping on empty space can still be scored as right or wrong. A drop should count only against the box the item is currently over. A release over no box should do nothing.

Right now `VIS_NAT_Pet_Take_Care_Drag` stores `trigger` in `OnTriggerEnter2D` and clears it only after a drop. If the item passes over a box and then leaves it, the stale transform stays set. `OnDrop` then judges the release against that box and can report correct or incorrect when the item is over nothing. The fix is to clear `trigger` on exit too. I only null it when the exiting collider's transform is the one stored. When boxes overlap, leaving an older box after entering a newer one must not wipe the newer target. This keeps the "last entered wins" rule, and I keep the post-drop clear as it is. The same stale-target pattern runs through the sibling drag scripts, and they get the matching exit handling.

I also need to update the summary comment on `OnDrop` and the comment in `OnTriggerEnter2D` so they no longer say leaving a box keeps it set. A test should drag over a box, move off it, and release: nothing should be reported. A second test should enter box A, then B, then exit A, and check that the drop still counts against B.